The Smgs2a descriptor file, like many others in the customs projects, carries using directives for namespaces it no longer references. Unused imports clutter the file, hide real dependencies between assemblies and get in the way of reorganising namespaces. The file should import only what it actually uses.

The Smgs2a21UiModelDecriptor file imports Fendezo.Muitine.Customs.Documents, Fendezo.Muitine.Customs.Tc, Fendezo.Muitine.Model.BDFactory.DbModel, Fendezo.Kadro and Fendezo.Muitine.Customs.Domain. I believe none of them is referenced anywhere in the descriptor, but I still need to confirm that for each one. Elsewhere in the same cleanup, a sibling Smgs2a file uses the partially qualified Domain.SmgsDocument, and I am shortening that to SmgsDocument. That suggests the type resolves without the Domain namespace, which I still need to check. Dropping the Domain import here is only valid if this file has no remaining unqualified references into that namespace.

I am only deleting usings, not rewriting type references in this file, so the behaviour stays exactly the same. The main risk is an extension method or a type that happens to resolve through one of these namespaces. Ambiguity goes the other way: with fewer imports there can only be fewer name clashes, not new ones. The real test is that the project still builds cleanly, and that the Smgs2a21 part still opens and prints as it did before.